Some GAEB XML schema enums name their members with opaque placeholders like Item1 or Item0. This makes alignment and similar mappings hard to read and easy to get wrong. I want members named after the values they stand for, so every converter clearly maps right as right and left as left.

The 3.2 2014 reader sets a tier to Right when gaebItemNumberSchemaTier.Alignment equals tgLeftRight.Item1. Every other specified value falls to Left. Only a comment says that Item1 means right. Other converters contradict each other. The 3.1 reader's comment says Item1 means left, the v3_2 writer emits Item1 for Right, and other versions use Right, L or ri. No reader can check these claims without digging into the schema classes. I think the placeholder names themselves are the problem, so correcting comments alone would not hold up.

I'll compare against the member that represents right alignment and reword the comment to match. The Right/Left fallback and the ShouldSerializeAlignment/AlignmentSpecified guard stay as they are. Behaviour only holds if Item1 really was the right value, and I need to confirm that against the schema. The same rename hits the StLNo type and order-inquiry switches in sibling converters. A test should read 3.2 2014 tiers with right, left and unspecified alignment and check Right, Left and the untouched default.